The loop that sums per-box rates for multi-box Endicia shipments is harder to follow than it needs to be. It records unmatched services in a side list, skips them, and then filters them out afterwards. I want this simplified, with exactly the same result: only services priced for every box, summed with two decimals.

Right now the loop walks `rateResponse.Rates`. For each rate it looks up a match in the later box's `rates.Rates` by both `ServiceCode` and `Service`. A miss goes into `unmatched` and the loop continues. After the loop, `rateResponse.Rates` is rebuilt without those entries. The three steps do one thing between them, and the null check sits in the middle of the summing logic. I prefer to drop the non-matching services up front with `RemoveAll`, using the same predicate as the lookup. Then every remaining rate is sure to find its `_rate`, and the loop only adds `Rate` and `NegotiatedRate`. This also avoids changing the list while it is being enumerated. `RemoveAll` needs `Rates` to be declared as a `List<RateModel>`. The assignment from `ToList()` suggests it is, but I should confirm.

The predicate in `RemoveAll` and the one in `FirstOrDefault` must stay identical. If they drift apart, `_rate` can be null again. Tests should check these cases:
- Box one offers services A and B and box two offers only A, so the result is A alone, summed.
- A service that appears only in a later box is not added.
- Two entries share a `ServiceCode` but have a different `Service` packaging; they do not match.
- Sums such as 8.50 plus 9.25 give 17.75 for both rate fields.